In ThemeFrame, the block that builds the betting stake table stores the selected BettingMoneyConfig rows in a local named just `v`. That single letter says nothing about what the variable holds, and it appears in many places across both the normal-mode path and the challenge-zone path. Readers have to look back to its declaration to follow the logic. Please give it a descriptive name so the code reads clearly. Behaviour must not change at all.

Right now the lazy initialisation of `bettingMoneyConfig` fetches all rows with `ConfigDataPool.Select<BettingMoneyConfig>()` into a local called `v`. When `ThemeActivityDataPool.challengeType` is `None`, it copies each row's `MoneyLevel` into an int array of length `v.Count`. Otherwise it walks the rows and picks `PrimaryZone`, `MiddleZone` or `AdvancedZone` depending on the challenge type. It skips zero values, and on the last index (`i == v.Count - 1`) it records the value as `activityMaxBattinMoney`. The logic is fine. The trouble is that `v` is opaque, and it sits right next to other short locals like `list` and `money`. I'm renaming it to `configs`, which matches what `Select` returns and reads naturally as `configs[i].PrimaryZone`.

This is a rename only. Every use inside that block has to change together: the array size, both loop bounds, the three zone reads, `MoneyLevel`, and the last-row check. Nothing else should move. I could also rename `activityMaxBattinMoney` or `list`, but the field may be referenced elsewhere, and that is a separate concern, so I'm leaving it alone. I'll also make sure no other local called `configs` is already in scope in that method. No new tests are strictly needed. If anything, an existing check that zone values like [10, 20, 0, 500] still give stakes [10, 20] and a cap of 500 should keep passing unchanged.